The method that reads ProductCode, ProductName and UpgradeCode from an MSI's Property table keeps its view handle in a variable named as if it held a record, next to another variable that really does hold a record. Anyone reading or changing this code has to work out which handle is which before they can tell whether the open, execute, fetch and close calls are correct. I want the handles named for what they are, so the code reads plainly and later edits don't mix them up. Behaviour must not change.

Right now the method declares three handles: iWindowsInstallerDatabase, iRecord and iRecordHandle. The one named iRecord is the out parameter of MsiDatabaseOpenView. That makes it a view handle, and it is passed to MsiViewExecute and MsiViewFetch as one. The real record comes back from MsiViewFetch in iRecordHandle. The same pattern runs three times, once each for ProductCode, ProductName and UpgradeCode. Between queries the record and the view are closed and set to zero, and the finally block closes all three handles.

The problem is naming, not logic. Someone reading "MsiViewFetch(iRecord, out iRecordHandle)" sees two things that both seem to be records. If they wanted to close the record early, or reuse the view, they could easily grab the wrong variable. MsiCloseHandle accepts any MSI handle, so the compiler would not catch the mistake.

I'll rename iRecord to iView at every use. That covers the declaration and its zero initialisation, the three OpenView/Execute/Fetch sequences, the two resets between queries, and the close in finally. I considered also renaming iRecordHandle to something like iRecord. Reusing the old name for a different handle invites exactly the confusion I'm trying to remove, and iRecordHandle already says what it is, so it stays. I also considered pulling the repeated query into a helper, which would read better. But that changes control flow and the early-return paths, and this task is meant to change nothing in behaviour, so I'm keeping the edit to a pure rename.

One detail to keep: the comment says iRecordHandle is zero on the first MsiViewExecute call, so the query runs with no parameters. On the later calls it has also just been reset to IntPtr.Zero, so passing it as the parameter record still means "no parameters". The rename doesn't affect this. The existing early `return 1` paths, which leave handles to the finally block, also stay as they are. The edit is local to this method's variables. Nothing outside uses the name, so no other file needs changing.

For testing, the method's output for a known MSI should be the same before and after. That means the same three strings and the same return code, and 1 when any property is missing. A quick read-through to confirm every MsiView* call gets iView and every record read gets iRecordHandle is the real check.